Reading a relay's status can crash when a file-system entry is missing. The status types in SELREVIO.version_1_1.relay.status (file_system_t, access_mode_t, size_t, used_t, free_t) build themselves from a status hashtable and an xpath. If the default handling finds no value and leaves no path, these factories still go on to index the table and compose the "/@unit" key, and fail or build a bogus object. A missing element should simply come back as null so that callers can treat it as absent.

Each of these Create factories first calls default_t.CheckAndReplace, passing status and xpath by ref with 0 as the last argument. That call can rewrite the path, and probably sets it to null when neither the status nor any default holds the value. After it, the factories read status[xpath] at once, and size_t, used_t and free_t also read status[xpath + "/@unit"], with used_t and free_t falling back to "MiB" through ConvertExtensions.TryString. If xpath comes back null, indexing a Hashtable with a null key throws. So a relay that lacks, say, a free-space entry can take down the whole status read.

I could wrap each lookup or catch the error, but CheckAndReplace already decides whether the element exists. The clearest fix is to check xpath for null right after that call and return null from every factory. The return types are classes, so null is a valid result. Doing it in each factory keeps the check next to the spot where the ref change happens. The Create factories of used_t and free_t are declared with `new`, so they hide the base factory and need their own copy of the check. It would be worth checking whether other Create methods in this namespace follow the same pattern and need it too.

Callers that build a parent object from these results need a look, to make sure a null child is stored as missing and not dereferenced. A test should pass a status table with no entry and no default for each type and assert that Create returns null without throwing. A second test should check that a present value with a "/@unit" attribute still parses as before.